The friend-invitation code in AccountManager reaches the game server client through the type name A.ahb and reads the session through A.agv. These names say nothing about what they are. The server client and session types are getting readable names across the project. AccountManager, along with its doc comment, should refer to them by those names so the invite-reward code reads clearly and still builds.

AccountManager does three things, all through the singleton from A.ahb.kxx(). GetInvitationRewarded returns sws().invite_rewarded. LoadInviteReward posts load_friend_invite_reward_req and applies an "ok" answer. ClaimInviteReward sends invite_count with claim_friend_invite_reward_req, and on "ok" refreshes the session with kcr(_user_game) before applying. The class summary also names A.ahb and A.agv. The server client type is becoming A.GameServerClient and the session type A.GameSession, so every A.ahb reference here has to follow or the file stops compiling. The summary should use the new names too, so it doesn't point at types that no longer exist.

I'm only renaming the types. The methods kxx, sws, kye and kcr keep their names. That matches the other callers, such as NetControl and User_Manager, which still call kxx().kye and sws(). Renaming methods at the same time would spread the change well beyond this file. The request names, the "ok" check and the order of kcr then Apply stay exactly as they are, so behaviour is unchanged. No test needs new assertions. A build proves the references resolve, and existing invite-reward flows should still load and claim as before. I still need to search the rest of the project for leftover A.ahb or A.agv uses, including comments.